In the demo, a file sink's stream is only disposed when the graph completes. If the user stops it, or it stops after an error, the written data may never be flushed. Pressing Play while the graph is paused also opens the save dialog again instead of resuming. Both stopped and paused recordings should leave the output file consistent.

Today the notification handler calls StopAsync on Stopping, and it disposes every IFileSinkFilter's FileStream only on Complete. A graph that stops some other way, whether the user stops it or an error stops it, leaves those streams open and the file possibly unflushed. I'll handle the Stopped notification the same way Complete does. It walks GetFiltersByInterface and disposes each non-null FileStream, but it shows no message, because that message belongs to completion. The null check matters because a sink may never have received a stream. A stream may also already be disposed by Complete if Stopped follows it, which I think Dispose tolerates.

Play_Click currently shows the SaveFileDialog whenever file sinks exist. From a paused graph, that would swap in a new stream partway through writing. So the dialog now appears only when graph.State is Stopped, and a paused graph resumes into its current streams. Tests should check that Stopped disposes the streams and that Play while paused shows no dialog.